The game test classes each carry their own copies of the same small helpers: running commands, checking whether a picture was drawn, finding a component by name, tapping on an object or the floor, and waiting for a condition. The copies have drifted. Some waits give up after 30 seconds and others after 40, and only some fail when an exception is logged. All tests should share one consistent set.

Today nearly every test class redefines some of `Do`, `Drawn`, `Named`, `Tap`, `TapAt` and `Until`. The copies differ in small ways. One `TapAt` version takes only x and taps the floor at -0.5, while the other also takes y. `Until` defaults to 30 seconds in some classes and 40 in others. Only some `Until` copies assert that `Output` has no line starting with "[exception]". So whether a test catches a logged exception depends on which class it lives in. I will move one copy of each helper into the shared base class, which already owns `Output`, `IndexOf` and `Dispose`. Then I delete the local copies so they no longer hide the base members.

For each helper I take the most complete form. `Until` defaults to 40 seconds and always checks for exceptions. `TapAt` takes an optional y that defaults to -0.5 (the floor). `Tap` reuses `TapAt`, aiming 0.75 above the object's position. `Do` and `Until` stay instance methods because they use `Host` and `Output`; the others can be static. `Drawn` needs `System.Linq` in this file. Class-specific helpers such as `Watch`, `Playing`, `Locked` and `Enter` stay where they are. Tests that used the 30-second `Until` now wait longer before failing. Tests that used the version without the exception check may start failing if they were quietly logging exceptions, which is the point. The existing suites should still pass unchanged, and that is what I need to confirm.